When a waterfall report is built, every cell of the new table (the overall total, each row total and each leaf cell) is created as if it belonged to a crossed subtotals/totals report. Anything that later checks a cell's report type therefore treats waterfall cells as crossed-total cells, so the waterfall can be processed or rendered incorrectly. The cells built for a waterfall should carry the waterfall report type, so that downstream handling recognises them as waterfall cells and applies the right behaviour.

The waterfall construction creates a total cell, celTotale, from the original table's total record and wraps it in a new Tableau with a fresh ValeurRupture. For each row total it builds a cell at row depth 1 from the first record of EnregistrementsAgregationTotalSsTotal, then RecursiveWaterfall descends with increasing numChampLigne. It creates intermediate cells and leaf cells only when the record's second-to-last value is not null. All four construction sites pass EnumTypeReport.SousTotauxTotauxCroises. That looks like a copy from the crossed-totals builder, and it is the cause: the cell's type is the only thing that tells later code which kind of report it belongs to.

The fix is to pass EnumTypeReport.Waterfall at each of these four sites and leave the structure alone: the depth arguments, the null check on enr[enr.Count - 2], and the AddCell(true, …) calls. I could add a branch somewhere downstream that detects waterfall tables from context, but that would spread the knowledge around. The cell already has a field for exactly this, so it is better to set it correctly where the cell is made. Three of the sites pass a row and column depth. So I am adding to Cellule a four-argument constructor taking the type, record, profondeurLigne and profondeurColonne, which forwards to the full constructor with two nulls. This mirrors the existing two-argument overload, which forwards zeros and nulls.

Everything that switches on EnumTypeReport still needs a look. With the new type, a waterfall cell may no longer reach code paths it used to hit as a crossed-total cell. Some of those paths may be exactly what the waterfall needs, so any missing case for Waterfall has to be added. A test should build a small waterfall with two or three row fields and check three things: every cell in the resulting tree reports the Waterfall type, the row depths are unchanged, and branches whose second-to-last value is null are still skipped.